The detail form shows the wrong data for the SHIYEZHUZHANG2 mark. Its label and its text both repeat column 9, which already feeds the BIAOZHUN2 pair, so column 8's value never appears. Each label pair should show its own column.

The form splits each cell of row1 on '§' and puts part 0 in a mark label and part 1 in a text label. Columns 7, 10 and 9 go to the BIAOZHUN, DengJi and BIAOZHUN2 pairs. But lbMarkSHIYEZHUZHANG2 and lbText0 also read Cells[9]. That looks like a copy-paste slip: the BIAOZHUN2 pair gets duplicated, and column 8 is never read. I'll point both at Cells[8]. Nothing else in the block needs to change. If column 8 has no '§', the Split(...)[1] access throws, but that is the same try/catch-then-Close behaviour the other columns already get.

A test should check that Cells[8].Value equals lbMarkSHIYEZHUZHANG2.Text + "§" + lbText0.Text, alongside the existing checks for columns 7, 10 and 9. That way a regression back to column 9 fails whenever the two cells differ.